The bounded-value type behind hit points and shields, used by the shield-carrying melee NPC and others, has an unclear name, XPer, that says nothing about what it holds. Rename it so that combat code reads plainly and new contributors can follow it, keeping current behaviour unchanged.

In NPC_40 the shield is a bounded value sized at ShieldHpRatio, 0.5, of the NPC's own maximum HP. It is built in the constructor from _HP.GetMax() and exposed through the virtual GetShieldHp. Its type is XPer, and that name gives no hint that it is a value clamped between zero and a maximum. The same type backs _SHILD_HP in ShieldLaserNpc, so the rename runs across the project. I am renaming the type to BoundedResource instead of wrapping or aliasing it. An alias would leave two names for one thing.

Here the field, the constructor call and the GetShieldHp return type all move to the new name. The constructor arguments stay the same: the maximum and the boolean flag. GetShieldHp is virtual, so any subclass that overrides it must change its return type as well. Those overrides, and every other caller that uses XPer, still need a look. A test should confirm that a new NPC_40 has a shield maximum equal to half its HP maximum, and that its fill is what it was before.